Retriggering the camera shake while a shake is still running leaves the camera stuck off its home position instead of returning to it. The title wiggle also fades out almost at once, so it is barely visible. Both effects should behave as intended, with tests that catch regressions.

Today ShakeCam stops the running Shake coroutine and starts a new one. Shake records transform.position as its start position when it begins. If a shake is cut short, that recorded position is the already displaced one, and the final restore keeps the camera there. I want the start position captured in ShakeCam only when no shake is running, kept in a field, and the Shake loop then uses it. Making ShakeCam ignore calls while shaking would also keep the camera in place, but the existing comment asks for a restart from full strength, so I keep the restart. In the match test I'll hit again at players[0]'s position, which probably retriggers the shake, wait 3 seconds, and assert the camera is back at home.

In TextWiggle, _currentAmplitude is multiplied by (1 − p²) every frame. That compounds, so the amplitude collapses long before the cycle ends. The factor should scale only the angle that is shown, not the running amplitude. The test waits 0.8 s, samples the z rotation over 12 frames, and expects some angle between 3 and 357 degrees, because eulerAngles wraps negative angles near 360.